In FormatFamilyNameList, the local names `d` and `idd` say nothing about what they hold, which makes the method harder to read and maintain. Give them descriptive names. The method must keep doing exactly what it does now: same inputs, same returned family names, same order.

FormatFamilyNameList walks `_familyIdHash` when it is not null and takes the active document from `_uiApp`. For each non-null id it fetches the element through `CollectorUtils.GetElement`. If that element is a `Family`, it adds the family's name to a list and returns the list. The only thing wrong is naming: the list is `d` and the loop variable is `idd`. I'm renaming them to `familyNames` and `familyId`, because that is what they hold.

This is purely a rename. I'm not touching the control flow, including the nested `if (elm != null)` / `if (elm is Family)` and the `as` cast. Tightening those into a pattern match is tempting, but it would mix a behavioural-looking edit into a readability change. Both names are method-local, so no other code needs to change. A test should confirm the list still holds only the names of families resolvable from the hash, and is empty when the hash is null.